One test for the rate-app prompt, AQuoteSharedInAnEarlierRunCountsForTheRatePrompt, no longer fits how remote config is published in tests. It passes a "Data/"-prefixed path and a raw JSON string. Publishing now takes a bare file name and parsed JSON. Other tests use that form, and this one should too so it compiles and runs again.

The test publishes a Rate.json config whose one condition, ID 3, requires SharedQuotePersistent of 1. It then starts the game to the map, shows the rate prompt, and expects the Yes button in RateFirstDialog to press. Right now it calls Publish with "Data/Rate.json" and a string literal. The Publish helper it relies on probably now takes a file name relative to the data folder and a parsed JSON object. So this call either fails to build or writes the config to the wrong place, and the prompt's conditions never load.

I'll keep the JSON exactly as it is and only adapt the call. The path becomes "Rate.json", and the literal goes through Newtonsoft.Json.Linq.JObject.Parse, fully qualified, so I don't need a new using. I could add a string overload to Publish instead, but that would keep two ways of publishing. The test's assertions stay the same: a quote shared in an earlier run still satisfies the persistent criterion and lets the dialog appear.